If the player turns sound off while a wall's looping hum is playing, the hum keeps going after the wall animates down. Turning sound off mid-loop should not leave an effect stuck playing. A wall going away should always stop its hum, whatever the current sound setting.

In SoundController, StopLoopedEffect only zeroes the volume and calls Stop when PDSaveManager.sound != 1. The check assumes a loop could only have started while sound was on, so the current setting would tell us whether anything is playing. That fails when the setting changes during the loop. With sound set to 1 after the hum starts, wall.AnimateDown probably calls StopLoopedEffect, the guard skips the stop, and looped_effects keeps playing. I want the stop to also run whenever looped_effects.isPlaying is true. I keep the sound-setting branch so the behaviour when sound is on stays the same. I don't remove the guard, because I'm not sure why it exists.

The test goes at the end of the wall scenario, once the fireball has left round.dodgers. It first asserts the loop is still playing, then sets PDSaveManager.sound = 1, calls wall.AnimateDown, and asserts looped_effects.isPlaying is false.